The data-binding test for Data.aspx checks only that bound events fire and that the generated menu script holds the "Cid" item. It does not check how the XmlMenu renders the "Cid" item in HTML, that clicking a data-bound menu item raises its click event, or that fetching the menu arrays again leaves no duplicate items. These behaviours should be covered so regressions show up.

Right now DataSourcesBindTreeNodesAndMenuItemsRaisingBoundEvents builds a PageClient for Data.aspx and reads only its Message. It asserts the NodeBound and MenuItemBound sequences, then fetches HM_Arrays.js and checks that the Cid entry posts back through __doPostBack('DataSetMenu', 'DataSetMenu_2_1:MenuClick'). Nothing checks the rendered markup. Nothing sends that postback. Nothing guards against items piling up when the arrays are served a second time, which could happen if bound items are added again on each request instead of replacing the old ones.

I'll keep the PageClient in a local so I can reach its Html and call PostBack on it. To check the markup I'll use a regex over Html: the element with id 'XmlMenu_2_1', then a td, then a div whose text is Cid. A regex that skips attributes is less brittle than matching the exact markup. Then I'll post back DataSetMenu with the same argument the script uses and expect "MenuItemClicked: Cid" in the Message. Last, after that postback I'll fetch HM_Arrays.js again and use Regex.Matches with Assert.Single to require "Sales" exactly once. That needs a using for System.Text.RegularExpressions.